Several game test classes each repeat the same setup: a queue of scripted answers wired into BririlinPlugin.ask_ in the constructor and reset in Dispose. The name-entry sequence of the character-creation screens (type a name, move up, press A) is also copied into each test. This duplication makes the tests harder to read and lets them drift apart. The scripted answers and common gestures should live in one place that every game test shares.

Right now PeopleTests keeps its own Queue<string> answers_. Its constructor points BririlinPlugin.ask_ at that queue, and its Dispose override puts back a prompt => null handler before calling base.Dispose. DialogTests and OnlineDialogTests do the same thing. The tests also carry private copies of Tap and Open. In the pupil-creation test, the name row is driven by enqueueing the answer, pressing A, checking the name, pressing Up and A, and then checking page_. DialogTests repeats that sequence for the leader creation. I'm moving the queue, the ask_ hook and its reset into GameTest itself, along with Tap, Open and an EnterNameAndGoOn helper. That lets PeopleTests drop its field and its Dispose override entirely.

One thing to watch is ordering. The base constructor must install ask_ before StartGame, and Dispose must reset it so no stale answers leak into the next test. Because the helper does all the keys before anything is checked, the separate checks on name and page collapse into one tuple assertion. It still pins both the name stored in chara_.name_ and the resulting page_: 1 for "ミナ", and 0 for an empty name in DialogTests. The other test files need the same cleanup. OnlineDialogTests also gains AskForHelpers and AddPupil, which still need a look.